The focused-port sync code in CargoReletPortControl uses its own names that no longer match the other port grids in this namespace, which are being moved onto common naming and helpers. Nothing visible should change: a focused sync id still needs to be recomputed when the item source or collection changes, and every id change, including to null, must still redraw the focus border.

Today the FocusedPortSyncId property callback passes every new value, null included, to SyncFocusedPort on the control. The item-source handling recomputes the id through GetFocusedPortSyncId() in two places: inside the CollectionChanged handler, and right after UnsubscribeEvent when the source is swapped. SyncFocusedPort hides what the callback actually does, which is draw a border on the focused sync port. GetFocusedPortSyncId is a private reader fixed to one column. I'll switch the callback to DrawFocusedSyncPortBorder and read the id with GetSyncIdValue(gcPortSyncId), so the column is stated at the call site. This matches how the sibling port controls are being aligned. I'm doing that instead of keeping the old methods as thin wrappers, since wrappers would just be a second name for the same step.

I still need to check that both new members exist and are reachable from this class, probably in shared or partial code. GetSyncIdValue(gcPortSyncId) must return what the old getter did, especially null when nothing is focused, because a null still has to reach the border routine and clear it. The doc comment on the callback needs the new name. A test should cover three things: setting FocusedPortSyncId to null clears the border, replacing the source recomputes the id, and a CollectionChanged on an ObservableCollection<CargoReletPortItem> recomputes the id.